The SMS logging code passes the @IsError flag with explicit int casts on bare literals like 0 and 1. These casts are redundant, because the literals are already ints. They add noise and make readers wonder whether the casts matter. The same noise appears in a cost-import check that compares a price against a float-cast zero. We want these spots simplified with no change in behaviour.

In the SMS code, every place that sets @IsError calls AddWithValue with (int)0 or (int)1. That covers the reply insert, the received branch, and both arms of the Outcome status check. An integer literal in C# is already typed as int, so the cast changes nothing: AddWithValue boxes the same int and probably infers the same parameter type either way. The casts on IsSendTypes enum values are different. They turn an enum into its integer value, so they are meaningful and stay. Only the literal casts go. The status comparison on inSmsStatus and the rule that anything outside the five accepted strings sets IsError to 1 are left exactly as they are.

The cost import has the same pattern: UnitPrice is compared against (float)0. Comparing against a plain 0 promotes the literal to the type of UnitPrice, so a zero price still skips the item. If UnitPrice is a float, the result is the same as before. Its declared type still needs a look to confirm that. Since nothing should behave differently, a test only needs to pin down that IsError is still written as 0 or 1 in each branch, with 1 for an unexpected or null status. It should also check that zero-cost items are still skipped on import.